The accounting messages in CommonResources are just their property names turned into sentences, such as "Acc audit mismatch: {0}" or "Accounting entry period validation: {0}, {1}". Users who hit a period validation error or an export audit message cannot tell what went wrong or what to do. Each message should be a clear sentence, with amounts and dates formatted in a readable way.

Right now each property in CommonResources returns its own name broken into words, with placeholders added to the end. So "Accounting entry start period validation: {0}" tells the user nothing about which date is wanted. I plan to keep every property name as it is and change only the text it returns. Renaming would also be cleaner for something like AccAuditMismatch, but then every caller would need a change. The ListingAgent strings class is getting the same text cleanup, so I am following that approach. InvoiceDiscount is already fine and stays as it is.

The part that needs care is the placeholders. Each new message has to keep the same number of arguments and the same order as today. AccountingEntryPeriodValidation takes the start date then the end date. AccAuditMismatchChanged takes the old value then the new value. The start, end and period messages will use {0:d}, which only works if callers pass DateTime values. The added, changed and deleted export-item messages will use {0:N2}, which needs numbers. I still need to check the callers to confirm the argument types and the order, because a string argument would skip the format. A test should call string.Format on each message with typical arguments and check that the output reads correctly.